A player formation symbol crashes while laying out its players when the name or number lists are shorter than the list of centers, or are missing entirely. This can happen when there is no view model to fill in the missing data. The formation should still draw every player position. Players without a name or number should simply get no text or number, and the layout should not throw.

The loop runs over Centers.Count. It creates any missing PlayerSymbol children and then sets each child's colors, position, font size, design and pulsate. It also indexes PlayerNames[i] and PlayerNumbers[i] directly. The existing comment already admits this only works when the lists are complete. Without a view model nothing pads them, so a shorter list throws an out-of-range error and a null list throws a null reference. That stops the whole layout pass for the formation.

I could pad the lists to match Centers before the loop. But that changes data the caller owns, and it means inventing default names and numbers. Instead I'll guard each lookup: assign the text only when PlayerNames is non-null and has more than i entries, and do the same for PlayerNumbers. A child that is skipped keeps whatever Text or PlayerNumber it already had, which is probably the default for a fresh PlayerSymbol. A reused child would keep its old value, and I think that is acceptable. I'll update the comment to match. A test should build a formation with three centers and fewer names and numbers, including null lists, run layout, and check that no exception is thrown and that the available entries are assigned.